In the boot scene as our setup builds it, the forgotten-password window sits as a hidden child of the canvas, and tests have to switch it on by hand. In the game, it is a popup: pressing the log-in screen's "Bttn_ForgetPassword" opens a fresh copy, and its close button dismisses it. The setup should behave the same way, so that tests reach the window through the button and see it go away once the password is reset.

Right now the boot setup hangs UIPanel_ForgetPassword under the canvas with Hidden, wires in its Manager_ForgetPassword, and leaves it there. Nothing opens it. The login test finds it through the UIManager_LoginMenu's parent and calls SetActive(true). The test then waits for the panel to go inactive or the password hash to change, which hides whether the window really behaves as the game's popup does. I want the panel to be a prefab the scene instantiates each time it is opened. So I create it as a prefab, attach a Popup, wire a Button on its "button_Close" child to Popup.Close, and register an opener on the canvas for "Bttn_ForgetPassword" that makes the copy. I'm also giving the canvas object a real Canvas component, since the button and the opened copies probably expect one. I still need to check that the opener helper parents copies under it correctly.

The test should click "Bttn_ForgetPassword" through the engine host command, step once, and find the open UIPanel_ForgetPassword. It then runs the validation-code and new-password flow and waits until the panel object is destroyed, not merely inactive. After that it asserts separately that player_PSW equals the new hash. Because each open makes a new copy, the test must not hold a panel reference from before the click.